Rebuilding a URL from its parsed parameters writes the decoded values back raw. A value like "1&2" that came in as "1%262" turns into a broken query string. When UtFile normalizes a URL or removes a parameter, the values should come back properly escaped.

GetURLParams decodes parameter names and values, so "a=1%262" yields "1&2", and the existing test already relies on that. The rebuild paths do not encode again. MergeURL appends each key and value from the sorted list exactly as they are. The other loop that builds strURL from dictionary entries also concatenates strKey and strValue raw. So NormalizeURLParams produces "a=1&2&b=2" and RemoveURLParam produces "a=1&2", and a later parse reads those as a different set of parameters. I am fixing this where the strings are written out, not by skipping the decoding when parsing. Callers such as GetURLParameter need the decoded value.

Running System.Web.HttpUtility.UrlEncode on names and values in both builders makes the round trip symmetric. One edge case is that UrlEncode turns spaces into "+" and escapes some characters that were literal in the input, so output may differ from the input beyond the "&". I also need to correct the comment that says values are written without re-encoding.

The tests should pin down that the escaped "&" survives both NormalizeURLParams and RemoveURLParam on the example URL, along with the sorted order and the removal of "b".